The trial exit-code field in the ZwAppAuthManagedWnd window class is named with a "g_" prefix, as if it were a global. In fact it is a private per-instance field, and its neighbour m_sTrialException already uses the "m_" member prefix. Please rename it to follow the same member-field convention so readers are not misled about its scope. The window's behaviour and the value returned by GetAppExitCode must stay exactly the same.

The class holds an instance field, g_nTrialExitCode, that defaults to 0. It is set to 1 in two catch blocks: one when starting the license manager fails, and one in the trial-dialog path. It is also set to 1 in ButtonTrial_Click, reset to 0 in Window_Closing, and returned by GetAppExitCode. The "g_" prefix suggests a global or static, but the field is private and non-static. The adjacent m_sTrialException already follows the "m_" convention, so this one is simply inconsistent. I'll rename it to m_nTrialExitCode rather than drop the prefix altogether, because matching the existing member style keeps the file uniform.

This is a pure rename. Every read and write moves to the new name, some written with "this." and some without, and I won't touch any logic. Because the field is private, code outside the class can't refer to it. That should mean no other file needs updating, though a quick project-wide search for the old name is still worth doing in case anything refers to it by name, for example through reflection. The public GetAppExitCode signature stays as it is. No new test is needed; the existing behaviour of GetAppExitCode after the trial button, after closing, and on exceptions should stay identical, and compiling confirms that nothing was missed.